When the catalog switches to a numbered database with SELECT and the server refuses, the refusal is silently ignored. The scan then runs against the connection's default database and returns the wrong keys. The rejection should surface as a protocol error with the server's message.

The code only sends SELECT when ziel.Datenbank parses as an int greater than zero. It awaits verbindung.BefehlAsync and discards the reply. If the server answers with an error, for example because the index is out of range, nothing notices. The following SCAN then quietly lists the default database, and the catalog reports keys from the wrong place as if everything were fine.

I will check the reply. If it is a Resp.RespFehler, I throw ZugangProtokollException and include the error's Meldung, so the caller sees why the switch failed. ZugangProtokollException is probably already the type used for protocol-level failures here, which keeps handling consistent for callers. Other reply types go through unchanged, as before. Zero, negative or non-numeric values still skip SELECT entirely. A test should fake an error reply to SELECT and assert that the exception carries the server's message and that no SCAN is issued. A second test should confirm that an OK reply still proceeds to the scan.